The SQL Server helper methods for batch inserts, sequences, connection management, table checks and table-type rebuilding are cluttered with explicit casts. Every call converts a SqlConnection or SqlTransaction to DbConnection or DbTransaction, or casts a null, before passing it on. The casts make the code hard to read, and the InsertBatch summary says the overloads work by casting to base types. I want these methods to pass their typed connection or transaction straight through, with no change to what they do, and the documentation should simply describe what each overload accepts.

Every wrapper in this part of the class converts its argument before forwarding it. The InsertBatch and InsertBatchWithIdentity overloads take a SqlConnection or SqlTransaction and cast it to DbConnection or DbTransaction. Each then hands it to the six-argument InsertBatch with either null or "SELECT @@IDENTITY" as the extra SQL. The GetSequence overloads cast the missing side to (SqlTransaction)null or (SqlConnection)null. The connection-management code, the table-exists check, the table-type rebuild and the table listing all cast before calling Select or Execute. That includes the ComEntitySQLite.Select calls. The InsertBatch summary even describes the overloads as casting to the base types used by the shared implementation.

These are upcasts or typed nulls, so they only steer overload resolution. Once a cast is gone, the compiler picks the most specific overload that fits the static argument types. Before I strip them, I need to check which overloads exist for InsertBatch, GetSequence, Select and Execute, on this class and on ComEntityBase and ComEntitySQLite. If only DbConnection and DbTransaction versions exist, the implicit conversion reaches the same target and nothing changes. If SqlConnection-specific versions exist, the calls may now bind to those instead. I have to confirm that those versions do the same work, and that no wrapper ends up calling itself.

I could keep the casts and just reword the comment, but the casts carry no information the parameter types do not already give. They also hide which overload is meant. Leaving the typed values uncast is shorter and makes the SQL Server path plain.

The null arguments need the most care. In GetSequence, a connection-only call now passes a bare null as the fourth argument, and a transaction-only call passes a bare null as the third. Against a (string, int, SqlConnection, SqlTransaction) target and a possible DbConnection/DbTransaction one, the Sql types are more specific, so resolution should still be unambiguous. Any other four-argument GetSequence with different reference types in those positions would make it ambiguous or change the target, so I need to look for one. The six-argument InsertBatch calls have the same concern, since several positions receive bare nulls. The three-argument GetSequence overloads do not compete with the four-argument form, so they cannot resolve back to themselves.

Runtime behaviour otherwise stays as it is. The stored-procedure check still treats DBNull, null or a count of zero or less as missing. The database and table names still have their quotes doubled inside the N'...' literals. Types are still dropped by schemaName.name and recreated from the column lists. The connection is still closed in the listing method only when it was not already open. Only the binding changes, so the InsertBatch summary gets the simpler wording and the other comments stay.

A test should first confirm that the project builds without ambiguity errors. Then, against a test database, each InsertBatch and InsertBatchWithIdentity overload should insert the rows, and the identity variants should still return the identity result. GetSequence with only a connection and with only a transaction should return the same sequence values as before. The table-exists check should return true for an existing table and false for a missing one, including a name containing a quote. Rebuilding the table types inside a transaction should still drop and recreate them. The connection-count and stop-connections helpers should work against a named database.